RPL streams stamped as version 10.3.1 are not read as 10.3 pages, so reports that such servers produce fail or come out wrong. A 10.3.1 stream should be read exactly like a 10.3 stream, because the page layout is meant to be identical.

When the reader picks a page parser, it compares `_version` by exact equality against the 10.3.0 and 10.6.0 constants. It uses `PageContent_10_3` for the first and `PageContent_10_6` for the second. A stream whose header carries build 1 gives version 10.3.1. That fails both checks and falls through to whatever the else branch does, which still needs a look. Since `System.Version` equality includes the build component, 10.3.1 never matches 10.3.0.

I want to add a second static version for 10.3.1 and accept it next to 10.3.0. I prefer that to loosening the match to major/minor only, because loosening would quietly route any unknown 10.3.x build to the 10.3 parser. The test helper that writes RPL headers needs an optional build argument, since the header's int currently always writes 0. The existing 10.3 page test should then build a 10.3.1 stream and check that the body and the page with a header still parse.